The order-processing code in this file is full of needless noise that makes the fee, weight and dimension calculations hard to read and review. Decimal constants are built by converting floating-point values at run time. Strings are re-converted to strings. Boolean flags are compared to false, and some expressions carry pointless parentheses. I want these spots tidied into plain, idiomatic C# so the shipping-fee, currency and FedEx/UPS label logic reads clearly. Every computed fee, weight, dimension, tracking code and log message must stay exactly as it is today.

The file does a lot of arithmetic with fixed factors. An exchange-rate fallback `usmfee` is 6.5. A percentage factor of 0.01 feeds `RMBMoney` and `jpfee`. Ounces become pounds with 0.0625, grams become pounds with 0.0022046, and centimetres become inches with 0.3937008. A placeholder goods `Amount` of 10 goes into both the FedEx and UPS goods objects. Every one of these is written as `Convert.ToDecimal(<double literal>)`. That call converts a double at run time and hides the fact that the value is a constant. The natural replacement is a decimal literal with the `m` suffix, such as `6.5m`, `0.0625m` or `10m`. A literal is exact, it is resolved at compile time, and it matches how the surrounding decimal fields are already typed.

I need to make sure no numeric result moves. `Convert.ToDecimal(double)` rounds to about 15 significant digits. All of these constants have far fewer digits than that, so the decimal values come out equal. The one place I look at twice is `Convert.ToDecimal(10.000)`. The trailing zeros in a double literal mean nothing, so I expect plain 10, and `10m` matches it. Scale could only show up through a format string, and `Amount` is probably serialized by the carrier library. That library still deserves a quick look, but equal values should give the same output there. The `Weight`/`Weight2` strings use `ToString("0.00")`, which fixes the scale anyway.

The rest is small noise. `newarr[0].ToString()` and `newarr[1].ToString()` call `ToString` on elements of a `string[]` from `Split`, which returns the same string, so I drop the call. `ordermd.PlatOrderCode + rd.Next(100, 999)` had parentheses around each operand. Those change neither precedence nor string concatenation, so removing them leaves `CustomerTransactionId` as it was in both the FedEx and UPS paths. `westInStock == false` becomes `!westInStock`. That is only valid because `westInStock` is a plain `bool`, which the surrounding `&&` usage makes very likely. A `bool?` would not combine with `||` that way. I keep the redundant `westInStock &&` inside the second branch. Simplifying the condition is a separate change from cosmetics, and this way the logic stays visibly identical.

There is one edge case in the reply-log line, where `md.OrderCode.ToString() + "留言"` becomes `md.OrderCode + "留言"`. For any non-null `OrderCode` the text is identical, because concatenation calls `ToString` itself. If `OrderCode` were ever null, the old form would throw and the new form would log just the suffix. That is the only place behaviour could differ. Just before it, `api.BackLeaveWord` is called with `md.OrderCode`, so a null value is probably already unexpected there.

Other approaches the code invites are out of scope here. I could pull the repeated factors into named constants, or merge the near-duplicate FedEx and UPS blocks, which share the same weight and dimension loop. Both are worthwhile, but they are structural changes that need broader review. This pass stays purely local and mechanical, so it can be checked one spot at a time. Nothing outside this file needs to change.

For verification, a test should fix concrete inputs and assert exact outputs. It should cover the `Weight` and `Weight2` strings from a given `cfzl`, and the summed `weight2`, `chang`, `kuan` and `gao` for goods that have only metric fields and for goods that have only imperial fields. It should also check `RMBMoney` with the 6.5 fallback rate and `CustomerTransactionId` both with and without `IsSpare`. Finally, it should cover the `UPSFee` branch for each combination of `eastInStock` and `westInStock`, confirming that results match what the current code produces.